Registration trims the password before sending it, but validation checks it untrimmed and the login sends it as typed. A password with leading or trailing spaces is stored differently from what the user types, so the user cannot log in afterwards. Registration should send the password exactly as entered.

The registration command normalises every field before calling Service.CredencialService.Registrar. Name is trimmed and upper-cased. Email is trimmed and lower-cased. Phone is trimmed and has its parentheses removed. The password gets Senha.Trim(), and the comment admits it was validated untrimmed. Going by the task statement, the login sends the password as typed. So anyone whose password starts or ends with whitespace registers one value and later submits another. The fix is to pass Senha unchanged and correct the comment.

I could trim in the login as well to keep both paths consistent. But that would silently change what users chose as their password, and validation would still see a different value from what gets stored. Passing the raw value keeps validation, storage and login aligned. The other fields' normalisation stays as it is.

A test should register with a password that has surrounding spaces and confirm that logging in with the same input succeeds.